The debug page no longer compiles against its window base class. Several of its lifecycle and handler methods declare override or access modifiers that do not match the base, so the build fails. Other popups show the same mismatch. Without a build, the options menu cannot reach the debug page or its time-scale slider. The page's behaviour should stay exactly as it is today.

DebugScene derives from RBWindow. Probably RBWindow declares Awake and OnDestroy as public virtual and does not declare OnBack, UpdateTimeScale or OnTimeScaleChange at all. I should confirm that in the base before editing. If so, the compiler rejects the class in two ways and warns about a third. The protected override of Awake changes the access level. The three handlers marked override have nothing to override. The public virtual OnDestroy hides the base method instead of overriding it. That last one is worse than a warning, because a call made through the base type would skip DebugScene's cleanup, including the ArchiveMgr save. The fix is to bring each signature in line with the base. Awake becomes public override, and OnDestroy becomes override. OnBack, UpdateTimeScale and OnTimeScaleChange become plain virtual methods, since DebugScene is where they are first introduced. The bodies stay the same.

One alternative the code suggests is adding new to silence the hiding. I reject it because it keeps the broken dispatch. Another is adding the handlers to RBWindow, but they are specific to this page. Awake still calls base.Awake. OnDestroy does not call the base, so I need to check whether RBWindow's OnDestroy does work that must still run. FirstTimePopup and QuitConfirmation need the same treatment against RBPopup. A test should confirm the class compiles and that destroying the page still saves. It should also confirm that OnBack pops the DEBUG navigation and goes to OPTIONS, and that the slider maps 0 to 1 onto a time scale of 1 to 2.